This script translator cannot be driven the same way as the other translation steps. Its entry points for single-script translation and for begin/translate/end batches run synchronously and return nothing, so an asynchronous pipeline cannot await them. There is also no way to translate a local rank script that a script depends on into the same work item, next to the script's own output, without starting a fresh API file. I want the existing behaviour kept, but exposed so callers can await it. I also want a way to translate such dependent local rank scripts alongside the main script.

Right now TranslateScript builds a new m_api_composer for the script's type, translates, writes its own _Api.cpp and adds that file to WorkItem.ReferenceFiles. TranslateScripts assumes BeginTranslateScripts already ran. It calls Translate with debug off, then appends to the composer. EndTranslateScripts writes one _Api.cpp for the batch, records it, and sets m_api_composer to null. All three return void, so a caller that works in terms of tasks cannot treat this translator like an awaitable stage. The shared contract the callers use probably expects Task-returning members. I still need to check that declaration and every caller, because each call site has to await or return the task.

None of the work here is actually asynchronous. So I will keep the bodies as they are and return Task.CompletedTask at the end of each method. I will not mark them async, which would only add a state machine and a compiler warning about a missing await. One side effect is that an exception is thrown at the call rather than stored in the returned task. Callers that await immediately won't notice the difference. Anything that holds on to the task before awaiting it would, so I should keep that in mind.

For dependent local rank scripts I want a separate entry point that only runs the common Translate path. It must not create a composer, write an _Api.cpp, or touch m_api_composer. That lets it run in the middle of a begin/end batch without losing the batch's composer. It also means the rank's files end up beside the script's own files. I still need to confirm that Translate registers the files it writes itself, since this path adds nothing to ReferenceFiles directly.

In the function case, the result variable's declared type probably no longer exposes SetIsBackRefRetVal, so I will cast to BaseTranslator. That depends on FunctionTranslator deriving from it, which I need to verify. Tests should cover several things. A function script still carries IsBackRefRetVal. TranslateScript still records its _Api.cpp. EndTranslateScripts still clears the composer. Translating a local rank between Begin and End leaves the batch's single API file intact.